A line entity sent between services loses its primary key: LINE_ID arrives null after data-contract serialization. Callers then have to set the key again by hand before an update. The key should travel with the line, so receiving services can identify and update it directly.

Right now LINE_ID carries the Telerik OpenAccess column mapping with IsPrimaryKey = true, but it has no DataMember attribute. DataContractSerializer only emits members that are marked, so a line that crosses a service boundary loses its key. Binary serialization through Serializable still keeps it. The doc comment admits this and tells callers to restore the key before an update. That workaround is fragile, and an update that forgets it probably fails or hits the wrong row. The fix the comment already names is to mark LINE_ID with DataMember. I prefer that to the alternatives, such as a separate key field or a rule that every caller must re-set the key.

I also need to rewrite the doc comment so it says the key is now included in both serializations. Other members such as FEM_ID still need a look to see whether they are marked the same way. Clients that share the contract will probably need to regenerate it to pick up the new member. A test should round-trip a line through DataContractSerializer and assert that LINE_ID survives unchanged, including when it is null.